The builder that assembles the Oracle server documentation model is hard to read and review. Its locals carry meaningless numbered names, such as docModel2 to docModel5, list to list4, docModelCollection to docModelCollection4, item2, builderContext3 and value. You have to trace each one back to learn whether it holds databases, users, roles or profiles. I want the placeholder path, the real build path and the dependency pass to use names that say what each variable holds. The change must not alter the produced model in any way: same sections, names, captions, flags and ordering.

The class builds the server node in two ways. The template path runs a database, user, role and profile builder once each. It wraps each single result in a one-element list, puts that list in a DocModelCollection, and adds it as a Property, passing false as the last AddObjects argument. The real path walks the server's members by type and asks modelBuilderProvider for each builder. It re-owns each result to the server node and adds IncludableProperty sections with ImageId 828, passing true. Both paths repeat the same four steps, but the locals are only told apart by a number suffix. So list2 is users, list3 is roles and docModelCollection is the databases collection. Reading the dependency dictionary at the end means mapping list2 and list3 back to their types in your head.

The fix is a rename. Each result becomes databaseModel, userModel, roleModel or profileModel. Each list becomes the plural form, such as userModels. Each collection takes the section's own name, such as databases or users. The foreach variables become database, user, role and profile. In BuildCollectedDependencies the key variable becomes objectType. I am not pulling the four repeated blocks into a shared helper, even though the repetition invites one. The blocks differ in small ways: the databases block has no count guard, and it passes PropertyNameSchemas where the others pass DocumenterSR.Objects. The profile guard uses a non-short-circuit "|". A helper would have to carry all of that, and this pass is meant to be behaviour-free and easy to check.

Scoping needs care because C# does not let a nested local reuse a name from an enclosing block. That holds even when the outer declaration comes later in the block. The three BuilderContext locals sit in sibling if blocks, so all of them can become builderContext without a clash. The per-iteration names like userModel live inside the foreach. The outer names are the plurals userModels and users, so the two sets never collide. In the template method userModel is declared at method scope, but that is a different method from Build, so it does not clash either. In Build the foreach variable database must not match any outer local. The outer collection is called databases, so it does not.

Everything else stays as it is. The section strings "Databases", "Users", "Roles" and "Profiles" are unchanged. So are the Schemas caption on the databases section and the true and false AddObjects flags. The roleModels?.Count null check stays even though the list is never null, and so does the "|" operator. Tidying those is a separate change, and a comment already describes the "|". The dictionary still gets only users and roles, and only when each list is non-empty.

No other file needs to change. All the renamed names are locals or loop variables, and the method signatures stay the same. I still need to make sure nothing reads these locals by name through reflection or debugger tooling, though that seems unlikely.

A test should pin the built model, not the names. For a server with some databases, users, roles and profiles, it should check the member names, display names, ImageId and owner of each section, and the order of the items. It should also check that the dependency pass gets exactly the User and DatabaseRole keys, with the same models. A second case with no users should confirm that an empty "Users" section is still added and that the User key is left out. The template path should yield one placeholder per section as before.